The event handlers in the name dialog take their parameters as `a` and `b`, and the video list control does the same. This breaks with the usual .NET naming of `sender` and `e`. It makes the handlers harder to read, and it makes them look odd next to the rest of the WPF code. Rename the parameters to the standard names. Behaviour must stay exactly the same.

In the dialog, `btnOk_Click`, `btnCancel_Click` and `NameDialog_PreviewKeyDown` declare their parameters as `a` and `b`. The key handler reads `b.Key` for Enter and Escape and sets `b.Handled`. It also passes `a` and `b` straight on to the button handlers. That forwarding means every use has to be renamed together, or the body will reference a name that no longer exists. This is purely a naming problem. Nothing in the logic is wrong. The Enter path still moves focus to `btnOk` first, so the binding writes the typed text into `ReturnedName` before `_name` is checked, and that ordering has to be kept as it is.

I'm renaming to `sender` and `e` rather than something more descriptive because these are the names the designer generates, and most WPF code probably uses them too. The video list control gets the same treatment in the same pass. Its `OnKeyDown` makes many `b.Key` comparisons that become `e.Key`. `OnShowDeleteButton` casts `a` to `Grid`, and that cast now uses `sender`. The XML doc comments above `btnCancel_Click` and `NameDialog_PreviewKeyDown` still name `a` and `b`, so they will be stale, and I should probably update them as well. A build is the main check. A quick manual test that Enter and Escape still accept and cancel the dialog confirms nothing shifted.